The tornado has no test covering what happens to characters and loose objects it catches. We want a regression check confirming that a tornado lifts both crates and characters off the ground, takes characters out of normal walking control while they are airborne, and that once it ends and is removed, characters regain control and end up standing upright again.

The forces test class already covers vector fields and kicks but nothing exercises TornadoComponent end to end. I want one test that sets up a level with a crate near the origin, spawns a MimsWorker close by, and places a tornado between them. Its targetsLayer includes the default layer and Kit.CharactersLayer, so it should catch both bodies. I set heightRatioByTime to a flat curve of 1 so lift height is constant, and duration to 3 so the whole lifecycle fits in a short run. I grab the worker's LocomotionSuspended handle from its IMovementAI before running, because that is the lock that should show whether the tornado has taken over.

After one second both the worker and the crate should be above y = 1, the locomotion lock should not be free, and the character body's constraints should be RigidbodyConstraints.None, which probably means the tornado frees rotation so the character can tumble. Then I run ten more seconds, well past the duration, and check three things: the "Tornado" object has been destroyed, the lock is free again, and the worker's up vector is within one degree of world up. That last check is the important one, because a released character that stays tipped over would be a real bug.